When a UI element's device context cannot be obtained, the drawing/measuring helper is left without a usable Graphics. Callers that measure text or layout then fail. Measurement should still work in that case, so layout code behaves predictably instead of breaking.

The constructor rejects a null element. If the element has an ElementContainer, it takes the container's Handle. Otherwise it uses the screen DC, obtained through GetDC with a zero window handle. It builds m_graphics with Graphics.FromHdc only when m_hDC is non-zero. When the DC comes back as zero, nothing assigns m_graphics, so it is probably null. Any later measuring call through it would then throw, far from the real cause. Throwing in the constructor would only move the failure earlier. Most users just need text metrics, so the better fix is a fallback: a Graphics from a 1×1 Bitmap. That gives a real, device-independent surface for measuring, though it is not useful for on-screen drawing. I'll also update the comment so it describes the fallback.

The bitmap is not kept in a field, so I need to check the release path. Disposing the Graphics does not dispose the Bitmap. The code that releases m_hDC must also not try to release a zero DC. The fallback's DPI may differ from the screen's, which could shift measurements slightly. A test should force the zero-DC case and confirm that m_graphics is non-null and that MeasureString returns sensible sizes.